In SetDisplayHeight, a local variable is named DeviceInfo. That is the same name as a MAUI platform type, and it uses PascalCase, which is not the convention for locals. This is confusing to read and can clash with the framework type. Please give it a clear camelCase name and keep the behaviour unchanged.

SetDisplayHeight reads DeviceDisplay.MainDisplayInfo into a local called DeviceInfo. It then divides that value's Height by its Density to get ScreenHeight in device-independent units, and uses the result to set MainGrid.HeightRequest. The local's name shadows the MAUI DeviceInfo type. Inside this method, any later use of DeviceInfo.Platform or similar would resolve to the display-info struct instead and fail to compile. A reader could also mistake it for the static class. The PascalCase also breaks the usual local-naming convention.

I'm renaming the local to displayInfo. That says what it holds, a display info, rather than inventing another device-related name. The arithmetic stays exactly the same. Only the declaration and the two uses in the ScreenHeight line change. ScreenHeight is also PascalCase, but I'm leaving it alone to keep this change narrow. No behaviour changes, so a successful build is enough, along with a check that the logged ScreenHeight value stays the same.